In the lobby shop's package tab, once the recommended pack has been bought up to its limit, the banner moves on to the next recommended pack. That next pack still shows a disabled pack button, so the player can't buy it. When the recommended pack is refreshed and still on sale, its button should be usable again. A test should show that the next pack can be bought.

Buying the recommended pack probably disables the UIButton on its packImage, which is reasonable for a sold-out item. UIShopPackage reuses the same banner object for the next pack, though. The code that refreshes the count label sets the text for the new item but never turns that button back on. So the banner shows Shop0014 while the button still carries the disabled state left over from Shop0017. I want to re-enable the button at the start of the count-label refresh, before any sold-out handling. Looking the button up with GetComponentInChildren and guarding against null keeps packages that have no button working. If the sold-out path disables the button, that still has to run after this reset. I need to check that it does, so a maxed-out item stays disabled. The alternative of re-enabling in the tab or selection code would spread the fix across callers that don't own the button's state.

The shop test setup has to give recmdPackage.packImage a UIButton, because the layout prefab probably doesn't have one. The test should work on tab 2. It confirms the banner shows Shop0017, approves a store purchase, selects the pack and buys it, then asserts the button is disabled. It then reopens the tab and checks that the banner shows Shop0014 and the button is enabled again. The UnityEngine.Purchasing using is needed for that test.